The border width control in the text-edit menu breaks on systems whose locale uses a comma as the decimal separator. Fractional widths either fail to match the menu's preset values or throw when parsed. Border width should display and apply the same way on every machine, whatever its regional settings.

Border width moves between the float on TextEditController and the string value held by _BorderWidthCommand. When the menu refreshes, te.BorderWidth.ToString() formats with the current culture. When a selection is applied, float.Parse reads the command value back, again with the current culture. The preset strings in _BorderWidthsValues are probably written with a period, so on a comma-decimal culture a width like 1.5 is formatted as "1,5" and matches no preset. Parsing "1.5" under that culture either throws or reads it as a different number. The existing comment already notes that the parse path is unguarded.

I'll pass CultureInfo.InvariantCulture to both the format call and the parse call so the round trip uses one fixed representation. That needs a System.Globalization import. I'm not adding a TryParse guard here. That is a separate behaviour change, and "-1" from "None" still parses as a negative width either way. A test should set a comma-decimal current culture, then check that a fractional width formats to the matching preset string and that applying the preset gives back the same float.